In the multi-battle status code, the method that adds a battle status to an actor uses the throwaway name `tmp` for two unrelated locals. One is a status already applied to the actor, found while scanning for a duplicate. The other is the command data looked up for the reserved command. Readers have to work out from context which `tmp` is meant. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is.

The method walks `m_MultiBattlePointStatus[index].m_Status`, casts each entry to `cBattleStatus` and skips nulls. If an entry's Name matches the incoming status, it records the index in `duplicate`. Later, while a multi command is reserved (`m_isReserveCommandMulti`), it fetches the command action data for `m_ReserveCommandDataMulti.ID`. If the new status is Incapacitate, Confuse or Angry, or if it bans physical or magic and the reserved command's AttackType matches the ban, it calls `cancelReservedCommand`. Both locals are called `tmp`, but they hold different types in different scopes. That makes the cancel condition especially hard to read. I'll rename them `existing` and `reservedCommand`, which describe their roles. Nothing else in the method changes.

The rename is purely local, so the conditions, the null check, the `break` on duplicate and the call to `cancelReservedCommand` keep their exact form. I need to make sure each new name is unique within its scope and catch every use of both variables, including both ban clauses. The same vague-name cleanup is happening in other battle files (`list`, `sam`, `raw`, `s`, `ret`, `bs`, `uv` and similar), so this method should follow that style. No test needs to change. A build, plus existing tests that apply statuses while a command is reserved, should show the duplicate and cancel behaviour is unchanged.